When a member presentation value is split across several rows, only the first row's text ends up in the loaded value. The continuation rows are skipped, so long member texts come out truncated in the design-time provider info. The full value should be reassembled from the first row plus every continuation row, in order, so the cached member presentation matches the stored text.

In the loop over member presentation rows, a row whose continue-value flag is set starts a BiStringBuilder with that row's value. The inner while loop then advances i and sets the row on memberPresentation while the flag stays true, so the outer loop resumes after the continuation rows. Nothing from those rows goes into the builder, so the value built from it holds only the first fragment. The comment above even describes this as intended, but it is the cause of the truncation.

The fix is to append each continuation row's value to the builder as soon as the row is selected inside the inner loop. That keeps the existing row-advancing logic and the builder from the factory, rather than collecting fragments some other way. Appending after setRow means the last row read, whose flag is false, is included. That matters if the flag marks "more follows". I still need to confirm that this is the storage convention. The comment needs rewording to match. A test should load a value split over three rows and check the concatenated result. It should also check that the row after the group is processed normally and that single-row values are unchanged.